The Android renderer for our custom frame draws its shadow, background and outline correctly, but its drawing code is hard to follow. A local called borderRadius actually holds the shadow radius in pixels. The corner radii have names like cornerRadiusShadow2 and cornerRadius1. The border thickness is stored as borderDiff. These names send readers looking for a bug that isn't there, and they make the next real change to the frame's shadow or outline riskier. I want the names to describe what the values are. Nothing visible may change: same shadow, gradient, outline and semicircle on every device.

The renderer paints in three stages. First the shadow, then the background fill, then the outline. Each stage converts `_frame.ShadowRadius` to pixels and stores it in a local called `borderRadius`. Every rectangle is inset by twice that value: the blurred shadow rect, the gradient start and end points, the background rect, the outline rect and the semicircle offset. The blur filter uses it times 1.25. So the value is the shadow radius throughout. Calling it a border radius is wrong, and it is easy to confuse with `cornerRadius`, which really is the rounding of the corners.

The first fix is to rename `borderRadius` to `shadowRadius` in all three drawing methods. Next come the two corner values passed to `AddRoundRect`. They are computed the same way from `cornerRadius`, but they are named `cornerRadiusShadow`/`cornerRadiusShadow2` in one place and `cornerRadius1`/`cornerRadius2` in the others. What they really are is the x and y radii of the rounded rect, so `radiusX` and `radiusY` fit everywhere. In the outline, `borderDiff` is the converted `BorderThickness` and goes straight into `StrokeWidth`, so `borderWidth` says what it is. In the background method the path direction is called `direction_path`. That is the only snake_case local here. I'll rename it to `pathDirection`.

I considered collapsing the two identical corner conversions into one variable, since x and y are always equal today. I'm keeping them as two named values instead. That keeps the `AddRoundRect` call self-explanatory and leaves room for elliptical corners later. It also keeps the edit a pure rename, so I can review it without thinking about behaviour.

I have to watch for scope collisions. In the background method, `direction` is already taken by `_frame.GradientDirection`, which feeds the switch. That is why the path direction can't simply be called `direction` and needs a distinct name like `pathDirection`. `radiusX` and `radiusY` are declared inside separate `using` blocks in separate methods, so reusing the names shouldn't clash. I'll still confirm the compiler agrees. In the outline method, `cornerRadius` is a parameter, so the new locals must not shadow it, and `radiusX`/`radiusY` don't. The `(float)5` cast in the fallback for a `CornerRadius` of -1 is redundant, because `cornerRadius` is a float and the integer literal converts implicitly. I'll drop the cast. The -1 check and the fallback value stay as they are.

The same kind of naming problem exists in the Android effects. Pattern variables there are called `android` in type tests. The gradient effect uses a local `_gradientEffect` that looks like a field and spells out the fully qualified `GradientEffect` type. The print adapter's constructor takes a `fileDesc` that is really a file path. I'm cleaning those up alongside this change. Where a pattern variable is never used, I'll drop it instead of renaming it. The shortened type name in the gradient effect only works if the right namespace is already imported there, so that still needs a look.

No value, order of drawing calls, or argument position changes, so the frame should render identically. A useful check is a snapshot of the frame drawn before and after. Cover the shadow with a transparent background, the gradient in each `GradientDirection`, the outline with and without `HasSemiCircle`, and a `CornerRadius` of -1. Each case should match pixel for pixel. Beyond that, a clean build is the main guard, since a missed rename fails to compile rather than misbehaving.